The media helper no longer builds against the current enum definitions in Core.Db. It still uses the old member names: MediaUploadType.Disposition, ModelType.Medium and AccessType.View. It also keeps `using` directives for namespaces it probably no longer needs.

The helper should compile and behave as before against the current names. Disposal media should still get the "GENERAL.DISPOSAL" heading and still be grouped with the other transaction media. The accessible-office lookup for media should use the current media model type and view-level access type.

Right now the media helper maps each listed MediaUploadType to a heading key through a switch. It builds a list of transaction media from the check-in, check-out, disposal, transfer and move types. It pulls the disposal subset out separately for the "Item Disposal Transaction" section. All three places use MediaUploadType.Disposition. Further down, the permissions lookup calls GetOfficeIdsAccessible with ModelType.Medium and AccessType.View. The IPermissionsHelper interface takes ModelType and AccessType for that call, so the arguments have to be members that exist in those enums. The current names appear to be MediaUploadType.Disposal, ModelType.Media and AccessType.Get. The same renaming shows up next door: ModelType.Items, CheckIns, Disposals and Transfers, and HistoryType.Update. So this file is one of several callers left pointing at old spellings.

I could add alias members to the enums, such as a Disposition equal to Disposal, so the old callers keep compiling. That would leave two names for one value in a shared enum and invite the mismatch to come back. I prefer to bring the callers in line with the enums as they now stand. I also drop the Core.Helpers.BasicViewModels and Core.Db.Helpers.ModelTypeHelpers imports. Nothing left in the file seems to need them, and a stale namespace import is itself a build error if that namespace is gone. I still need to confirm that nothing else in the file relies on types from those namespaces.

The main risk is quietly changing behaviour while renaming. Disposal media must keep the "GENERAL.DISPOSAL" key and not fall through to the empty-string default. It must still be included in the transaction-media filter alongside CheckIn, CheckOut, Transfer and Move. It must still populate the disposal section of the association text. For the permissions call, I need to check that ModelType.Media and AccessType.Get carry the same meaning the old pair did for view access on media. I should also check how stored media records hold their type, in case a rename changed an underlying value. Other files, such as the transaction and item helpers, need the matching renames, and the Elasticsearch Conflicts reference there needs qualifying to resolve its ambiguity.

A test should check three things. A Disposal upload type resolves to the translated "GENERAL.DISPOSAL" heading. A mixed collection of media puts disposal entries into both the transaction group and the disposal-specific section. The search path calls GetOfficeIdsAccessible with ModelType.Media and AccessType.Get, with the includeOwner and includeClp flags both true, as before.